The localized text keys that the main menu looks up have terse, snake_case names such as def_profile, dialog_close_game and dialog_profile_remove. They read poorly next to the rest of the C# code and say little about where each text appears. The keys should get descriptive names that match the project's naming. The default player name, the quit confirmation and the profile removal confirmation should show exactly the same texts as before.

In this menu state, four lookups go through StateMachineData.GetLocalizedText with LocalizedTextType members named in snake_case. DefaultPlayerName yields the def_profile text first, then the same text with Utils.Helper.Digit2 applied to each integer from 1 upward. OnCloseButtonClick shows the dialog_close_game text in the dialogue panel with Application.Quit as the yes action. OnProfileRemoveButtonClick shows dialog_profile_remove with OnProfileRemoveConfirm. The names say neither what the text is for nor which screen uses it. I am renaming them to ProfileDefaultPlayerName, DialoguePanelQuitApplication and DialoguePanelRemoveProfile, so each name states the text's purpose and the place it is shown. This file only needs the four call sites updated. The behaviour around them, including the ImpossibleHappenException after the endless loop, stays as it is.

LocalizedTextType is probably generated from, or matched against, the localized text table. The enum, the table keys in the DataBase folder and every per-language file under Localization have to be renamed together, or a lookup fails at run time. Any other callers still using the old members need a look too. A test should start the game from scratch and check that the name input is prefilled with "Player". It should also check that taking a name already in use gives the duplicate-name error. Both confirmation dialogues should still show their texts.